When a log entry's source or description contains an ampersand, such as "Oil & Water", the XML log file that gets written can no longer be loaded or parsed. Entries with ampersands should be stored so the log stays readable and the attribute values come back exactly as they were given.

FormatForXml cleans text before it goes inside quoted attributes. It turns { and < into (, turns } and > into ), and turns " into '. Null becomes an empty string. A bare & passes through unchanged. An XML parser reads it as the start of an entity reference, so a source like "Oil & Water" makes the whole file fail to load.

Replacing & with ( the way braces are handled would keep the file valid, but the text would come back altered. Escaping it to &amp; keeps it intact. The escape has to run first: if it ran after the other replacements, any ampersand a later rule produced would be escaped again. No current rule produces one, but putting it first keeps that from ever happening. I'll also update the summary comment. A test should write an entry with & in both source and description, load the file with XDocument, and check that the attribute values read back as "Oil & Water" and "Fish & chips".